TdOperationAddLineCharacteristic does not build. It declares two members with the same name and parameter list that differ only in return type. Its toTableDesignOperation is declared as a new virtual method rather than overriding the base declaration. Its two explicit getContext interface implementations forward to a helper whose purpose and existence are unclear. The class needs to compile while keeping its behaviour: converting an operation still produces a TableDesignOperationAddLineCharacteristic, whether it is called directly, through the base class or through the add-line view, and both interface views of getContext still return the same context.

Right now toTableDesignOperation is declared public virtual with the narrow return type TableDesignOperationAddLineCharacteristic. Next to it are two members both named __n6ce017fbb397339cfe6cd217, each taking a TableDesignManager. The first is virtual and returns TableDesignOperationAddLine. The second is an override and returns TableDesignOperation. Both simply call toTableDesignOperation. C# does not allow two methods that differ only in return type, so this pair alone stops the class compiling. A narrow virtual method also does not satisfy a base member typed against TableDesignOperation. The comment on the second forwarder says it exists for callers typed against the most general type, so that is the slot the base class expects to be overridden.

The cleanest fix is to have toTableDesignOperation itself override the base member and return TableDesignOperation. The body stays the same and still constructs a TableDesignOperationAddLineCharacteristic from this and the manager. The general-typed forwarder then has no reason to exist, and removing it clears the duplicate-signature error. I keep the TableDesignOperationAddLine forwarder and cast the result to that type. The cast holds because the object built is always a TableDesignOperationAddLineCharacteristic, which is probably a subclass of TableDesignOperationAddLine; I should confirm that in the api types. I considered the alternative of keeping the narrow public method and renaming one of the forwarders. That would leave two names for the same operation and still would not fit the base signature, so I prefer the override.

The explicit ITdLineAddress.getContext and ITdAddress.getContext implementations both forward to __nd86f2c3a14f8abcff0431c24, and it is unclear what that is meant to be. The comment explains that they share one implementation, so I point both at the class's own getContext(tableDesignManager). Inside the class, an unqualified call resolves to the public member and not to the explicit interface implementations, so this does not recurse. I still need to check that a public getContext taking a TableDesignManager is reachable on this class or its base. It has to return something assignable to ITableDesignContext, or the forwarders will not compile.

I also add a private static int[] hoz, which maps address type ordinals to case numbers and is filled on first use. Probably a switch over the address type elsewhere in this file already refers to it. Where it is filled, I need to check that a null array triggers the lazy build and that an unknown ordinal falls through to the default branch.

Changing the declared return type of toTableDesignOperation affects callers. Anything that stored the result as TableDesignOperationAddLineCharacteristic without a cast now gets TableDesignOperation and needs an explicit cast. I need to search the project for such call sites. The base TdOperationAddLine also needs a look to confirm it declares toTableDesignOperation as virtual or abstract with exactly this parameter and return type; otherwise the override keyword fails. Sibling operation classes probably have the same forwarder pattern and may need the same treatment.

A test should build a TdOperationAddLineCharacteristic and call toTableDesignOperation three ways: directly, through a TdOperationAddLine reference, and through the TableDesignOperationAddLine forwarder. Each call should yield a TableDesignOperationAddLineCharacteristic. A second check should call getContext through ITdLineAddress and through ITdAddress and confirm that both match the direct getContext call for the same manager.